The paytable loader repeats the default stake of 20 gold and the current paytable version of 1 as bare numbers in several places: the initial value, reset, first-run file creation, migration and the error fallback. The slots logic already defines these defaults in one place, so the two copies can drift apart. Bumping the paytable version or changing the default stake would then silently miss some paths. That could leave old files unmigrated or write a stake the rest of the mod disagrees with. Every one of these paths should follow the single shared definition.

Right now the config sync class sets `Stake` to the literal 20 in five spots. Those are the property initializer, `Reset`, the first-run branch of `LoadFromDisk` that writes a starting file, `Migrate` after it moves the old file aside, and the catch block that falls back to defaults. The first-run and migrate paths also pass 20 into `Slots.ToText` when they write the fresh file. Separately, `LoadFromDisk` decides whether to migrate with `version < 1`. None of this is wrong today. But `Slots` already exposes `DefaultStake` and `PaytableVersion`, and `Slots.DefaultTable()` and `Slots.DefaultPrefabs()` are already used alongside these literals. So the stake and version are the odd ones out, sourced here rather than from the slots definition.

The risk is concrete. If someone raises `PaytableVersion` to 2 with a new pricing table, the check here would still compare against 1. Version-1 files on servers would then never be migrated, which is the exact failure the nearby comment describes about yesterday's pricing slipping through. Likewise, if the default stake changed in `Slots`, a freshly written file and the in-memory fallback would still use 20.

I'm replacing each literal with the corresponding `Slots` member rather than adding a local constant in this class. A local constant would still be a second copy and could still drift from `Slots`. The migration guard should compare against `Slots.PaytableVersion` exactly. The `!pinned` condition and the strict less-than stay as they are, so a pinned file or one already at the current version is left alone. I'm not touching the rate-total check or the `Currency` handling. The warning message in `Migrate` still spells out "the mod ships 1" as text. That probably wants the same treatment so it doesn't lie after a version bump, and it still needs a look.

For tests, I'd check a few behaviours. A missing file should produce a written file and an in-memory `Stake` both equal to `Slots.DefaultStake`. `Reset` and the exception fallback should land on the same value. A file whose version is below `Slots.PaytableVersion` and not pinned should be moved aside and replaced. A pinned file, or one already at `Slots.PaytableVersion`, should not be. Ideally the test reads the expected numbers from `Slots` rather than hardcoding them, so it keeps passing after either value changes.